In the data model classes, navigation properties are virtual but the plain value properties (ints, bools, enums, strings, Guids) are not. Derived classes, such as persistence or proxy layers, therefore cannot override them. Every generated property should be overridable the same way.

Today QuestReward declares ItemReward and SkillReward as virtual, but RewardType and Value are plain non-virtual auto-properties. The same split appears in MiniGameReward, ItemDefinition, IncreasableItemOption, ExitGate, CastleSiegeStateScheduleEntry and CastleSiegeGuild. Only the reference-typed navigations can be intercepted by a subclass. Anything that relies on overriding members, such as change tracking, lazy loading or a wrapper type, sees the scalar fields bypass it. These classes look uniformly generated, so the fix probably belongs in the generator template: emit virtual for every property, not only navigations. Hand-editing one class would drift on the next regeneration.

Nullable value types like Rank and MaximumDropLevel, and initialized strings like GuildName with its string.Empty default, just gain the modifier. Their defaults stay the same. The partial classes probably have hand-written halves, and those still need a check for anything that hides or shadows these members. A test should confirm via reflection that every public property on these types is virtual, and that a subclass overriding RewardType or Value is honored by the copy method.